In the Joey Earth hints, the "Lights" hint ("It's dark in here. Try the light switch.") keeps showing after the lights are already on. Once the lights are on, the hints should list only "Bookshelf" and "Door". Stale advice is confusing and clutters the hint list.

Right now the "Lights" verb in the "Joey Earth Hints" asset has no `_visibilityConditions`, so it is always visible. The "Bookshelf" hint is already gated by `CounterTest(boardPried, ComparisonOp.Equals, 0)`. The "Door" hint only appears when `lightsOn` equals 1. So after the lights come on, all three hints show, including the one that tells the player to do what they just did. The fix is to give "Lights" the opposite condition, `CounterTest(lightsOn, ComparisonOp.Equals, 0)`. That makes "Lights" and "Door" mutually exclusive on the same counter and follows the pattern the other verbs already use. It needs no new mechanism or special code in the hints UI.

The existing test sets "Lights On" to 1, clicks Hints, and then asserts a count of 3 along with a computed height. That no longer holds. Rather than recompute heights, I'd have the test read the labels of the "Hint Verb N" objects that are present. It should pin down that exactly "Bookshelf" and "Door" appear, in that order, and that `Engine.Exceptions` stays empty. It's probably worth checking that the lights-off case still shows "Lights" and hides "Door".